When a player picks a helper on the stage equipment screen, backs out, and then opens the same stage again, the earlier pick should not carry over. No helper should show as checked, and pressing Start should launch the stage with no helper. Without this, a helper the player abandoned could be sent and recorded, so what is sent would no longer match what the screen shows.

The bug is a helper pick on the equipment screen that survives going Back and reopening the stage. Each helper row is a HelperNode with a nameLB label and a checkBox object. The UIEquipment object found as "Equipment" is probably reused when the stage opens again, not rebuilt, so its selected-helper state may live on. I need to confirm where that selection is held and reset it whenever the screen closes or opens. If I only hide the checkbox, a stale selection could still go out on Start, so the check has to cover what actually gets sent, not just what is drawn.

The test enters the lobby with some stamina for "seoul_easy", opens seoul's first normal stage, and clicks the HelperNode labelled "Helper". It then clicks Back and opens the same stage again. At that point no HelperNode should have an active checkBox. After Start, it waits up to 20 for IngameUIRoot to finish loading while LoadingCon is not busy. Then it checks three things: Pref.Inst.RaceBuddy is 0, the account's helpDates on the server is empty (so no helper use was recorded), and Host.Exceptions is empty. Checking both the client pref and the server record covers a pick that is cleared locally but still reaches the request, and the reverse.